In New Category, when the element input has exactly as many branches as there are categories, each category should take the elements of its own branch. Today that only works when every category sits in branch {0}. Categories spread over several branches pick up the wrong branch. For example, the category in {1} reads {0} and gets "Door" instead of "Window".

In the component's element lookup, when categoryCount equals elements.PathCount, the branch read is new GH_Path(index). Here index is the item's position within its own category branch, not its position among all categories. With categories A in {0} and B in {1}, both have index 0, so both read element branch {0}. That contradicts the comment's intent that category j reads branch {j}. The fix is to offset by the categories already handled on earlier branches. Those are probably already collected in CurrentUsedCategories, so its DataCount plus index gives the running number n. This avoids recounting the input tree. The other path, where the category path is extended by j, stays as it is. I'll reword the comment to say the n-th category over all branches reads {n}.

The test feeds categories A in {0} and B in {1} with "Door" in element branch {0} and "Window" in {1}. It asserts that each output category holds exactly one element, named Door and Window respectively.